When a DXF drawing contains a line whose start or end point has a negative coordinate, or a coordinate above 999, opening that line's element dialog fails. The dialog cannot take these values, so loading stops with an ArgumentOutOfRangeException. The arc dialog has the same problem with its centre, radius and start/end points. Real drawings often sit away from the origin or span more than a metre in millimetres, so these elements cannot be inspected or edited at all. Both dialogs should show and accept coordinates on either side of zero and well above 999.

The line element dialog loads its four coordinate boxes, nUD_startX, nUD_startY, nUD_endeX and nUD_endeY, by setting Value straight from the entry in Form1.dxfLine1 found through the master list's referenz. In the designer each of these NumericUpDowns has Maximum 999 and no Minimum, which probably leaves it at the control's default of zero. NumericUpDown.Value throws ArgumentOutOfRangeException outside Minimum to Maximum, so a start X of -5 or an end X of 1200 stops the dialog while it is loading. The comment next to that assignment already describes this case.

One option is to clamp the value in code before assigning it. That would quietly show the wrong coordinate, and then write it back if the user saves, so I am not taking that route. The better fix is to widen the designer range: Maximum 99999 and Minimum -99999, encoded as a decimal with the sign bit set. This keeps the three decimal places and the 0.001 increment as they are. The box width stays at 94 pixels, which should still be enough room for five digits, a sign and three decimals, though I want to check that visually.

The arc dialog has the same defect and gets the same change. The centre (nUD_mpx, nUD_mpy) and the start and end points get the symmetric range. nUD_radius only gets the larger maximum, since a radius is never negative. I am leaving the feed and Z boxes alone because those values are not drawing coordinates. The comment in the line dialog's load code has to be updated to state the new range instead of the old 0 to 999.

Tests should load a line from (-5, -3) to (1200, 4), open the dialog, and check that all four boxes hold exactly those values. For arcs, a centre at (-1000, -20) with radius 1500 from 0° to 90° exercises a negative centre, a radius above 999, and derived endpoints on both sides of zero. The expected endpoints are (500, -20) and (-1000, 1480), rounded to six places to absorb trigonometric noise.